The player-info tests check only the daily bonus. Nothing checks the other jobs of that class. Restoring a player's record from the server should carry the fish, unlocked level, VIP grade and cats on the board through a restart. The daily resets should put claimed quests back to not done and zero the free-fish count. They should clear the VIP reward claim only when asked to. A regression in any of these would go unnoticed.

Today the only test here starts a game and checks that `PreDailyBonus` matches the current day. The server import behind `PlayerInfo.SetPlayerInfoDataFormHttp` and the resets behind `ResetDailyTask` and `ResetFreeFish` have no coverage. I want one scenario that runs them through `Program.Play`, the same way the game reaches them, rather than setting fields directly. That way the test catches wiring problems and not just the data layer. After the import I restart the game closed, so the assertions read what was saved and not what is in memory. I check the fish buff, last level and VIP grade against the imported values, and that a handful of cat, room and slot nodes appear on the board. I use a subset check instead of the whole board because the board is large and the exact node list is brittle.

For the resets, I need a quest really in the received state first. I set `_ClickTimerTimes` to 10, open the task list and call `ActionReceive` on the `D2` item. Probably `D2` is gated on that click count, which still needs a look. I also push `_FreeFishTimes` to 10. The key edge is the boolean argument. With `false`, `D2` must return to `UnComplete` while `LoadVipClaim(3)` stays `"true"`. With `true`, the claim must become `"false"`. The test should also require that `Engine.Errors` stays empty. The test relies on the shared `Fresh` helpers (`Nodes`, `All`, `Restart`), which the other test files are also moving to.